After leaving the player selection screen, the physics time step is not reliably restored to its earlier value. It can stay stuck at the screen's 10-second step or become invalid. That breaks physics in later scenes, so the original step must come back every time the screen closes.

Start sets Time.fixedDeltaTime to 10 so physics barely runs on this screen. The comment there says OnDestroy restores a value saved in Awake and sets maximumDeltaTime to 20 times it. In fact physicsDeltaTimeWas is only assigned in the method that calls PlayerHandler.ExitPlayer. That runs after Start, so it captures 10 rather than the game's real step. If that path never runs, for example when Start returns early because local mode is not allowed, the field probably keeps its default of zero. OnDestroy would then restore a zero step.

The fix is to record the value at the top of Start, before the early-return check and before the override. Every exit path then restores the true step. I also update the comment so it no longer points to Awake. I drop the later assignment, because it would overwrite the saved value with 10. A test should open and close the screen by each path and check that fixedDeltaTime and maximumDeltaTime come back to the values they had before the screen opened.